In RoleAdminControl, two loops use placeholder variable names: `kvp1` when filling the permissions list, and `item2` when syncing report items in a group. They make the code harder to read, especially the group-sync logic with its comments about gray marking and index checks. Rename them to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only: no logic, colors, fonts or check states change.

The permissions loop walks the security right titles for each category key, skipping any the feature list marks hidden. Each entry becomes a ListViewItem whose text is the glossary-applied title and whose tag is the right's key. The loop variable is `kvp1`, which only says it is the second key/value pair in scope after the outer `kvp`. I'll call it `rightTitle`, since each entry is a right's title keyed by its identifier. The report loop is similar. When a tagged item in a group is checked from the role, every other item in `item.Group.Items` is grayed or blacked, gets a regular font, and, if its Index is at least zero, copies the header's check state. The variable `item2` hides that it means "another item in the same group", so `groupItem` reads better.

I'm keeping the outer `kvp` and `item` names. Renaming those would spread the change further and touch lines that don't need it. A broader rework, such as pulling the group sync into a helper, is tempting, but it would mix a structural change into what should be a pure rename.

Both names are loop-local, so nothing outside these loops refers to them, and no other file needs to change. The comparison `groupItem != item`, the Gray/Black choice that LvwReportsItemChecked depends on, and the Index guard all stay as they are. Existing behaviour is unchanged, so no new test is needed. If I wanted one, it would check that checking a group header still grays and checks the other listed items.